The client class in the ServiceReference2 namespace declares its job-returning methods as giving back the JobResult type from ServiceReference1. Its channel calls belong to the ServiceReference2 contract, so every upload method, GetJob, the job listings and EnumJobsGetPage are tied to the other reference's type. This probably stops the project from building, or at best couples the two references. Each of these methods should return the JobResult of its own reference, as single results and as arrays, so the second reference can be used on its own.

In the ServiceReference2 client class, each wrapper method passes its arguments to base.Channel and returns what the channel returns. The return types say otherwise. UploadJob, UploadJobEx through UploadJobEx5, UploadJobEx7, UploadJobEx8, UploadJobEx9 and GetJob are declared to return AutoOCRClient.ServiceReference1.JobResult. GetOwnJobs, GetAllJobs, GetAllJobs2 and EnumJobsGetPage are declared to return arrays of that type. The other members I am touching nothing in, such as Auth, GetStatus, EnumJobs and DeletePdfExportSettings, do not return JobResult.

The cause is a namespace mismatch. The channel is typed by the ServiceReference2 contract, so its methods most likely return ServiceReference2.JobResult. A return statement then yields a ServiceReference2.JobResult from a method that promises a ServiceReference1.JobResult. These are two separate classes that happen to share a name, and C# has no conversion between them, so the code probably does not compile. Even if the contract really does use the ServiceReference1 type, the second reference still cannot stand alone: removing or regenerating the first would break it. Before editing I need to look at the interface in this namespace and confirm what each method returns.

The fix I want is to change the fully qualified return type on each affected method from ServiceReference1 to ServiceReference2 and leave the method bodies alone. I am not adding conversion code or an adapter that copies fields from one JobResult into the other. That would keep two parallel types alive and would silently drop any field the second contract has and the first does not. I also do not want to point the contract back at ServiceReference1. The goal is for each reference to describe its own service.

The array returns need the same correction as the single ones. GetOwnJobs, GetAllJobs, GetAllJobs2 and EnumJobsGetPage return JobResult[], and array covariance does not help across unrelated classes. I also need to check whether this file has async variants or other wrapper methods outside the regions I am fixing that still name ServiceReference1. The same applies to anything else in this namespace that refers to ServiceReference1.JobResult, because any leftover reference causes the same mismatch.

Callers have to move with this. Code that takes results from the ServiceReference2 client and stores them in ServiceReference1.JobResult variables, or hands them to methods expecting that type, will stop compiling and must switch to the ServiceReference2 type. The new ClientJob wrapper reads its status, file paths and error through FileJob, and JobStatus is gaining expired and canceled values. Whatever turns a server job result into a JobStatus probably lives near FileJob, so it needs a look: it has to read the ServiceReference2 type and handle the two new states instead of treating them as unknown.

A test should pin down that the project builds with the ServiceReference2 client used on its own. A reflection check would confirm that the return type of UploadJob and UploadJobEx9, and the element type of the arrays from GetAllJobs and EnumJobsGetPage, is AutoOCRClient.ServiceReference2.JobResult. The new profile tests are unrelated to this, but they still need to compile and pass after the change.